The question loader splits its text with odd expressions such as indexing into the literal "$$$$$\n" to get a single character. That reads as if the whole string were the separator, and the old comment had to explain that it is not. It also imports System only for the `String` type. Clean this up so the code says plainly what it does, and keep the parsing behaviour exactly the same.

Today both loading paths in LoadQuestions call text.Split("$$$$$\n"[0]). That passes only the first character, so records are split on '$'. The empty pieces between repeated '$' are skipped later by ReadLine. ReadLine likewise splits fields with "\t"[0], which is just the tab character. Writing text.Split('$') and line.Split('\t') gives the same char-array overload the same character, so the split results do not change. Only the misleading look goes away, and the comment can drop its caveat about the first character. I am choosing not to switch to splitting on the full "$$$$$\n" string. That would change how records are cut, and maybe how the trailing newline ends up in parts[4] or url, so it is not part of a readability cleanup.

The other uses of System here are the `String` loop variables. Changing them to `string` lets me drop `using System;`. I still need to check nothing else in the file relies on that namespace, such as Convert or Exception. The `== 1 ? true : false` on the correct flag becomes just `== 1`. The same tidy-up covers Move's `String` usages, which are done alongside. A test should load a sample question file with '$' record separators and tab-separated fields, then confirm the same ids, answers, correct flags and points as before.